The task-record save and load code, along with related files, is cluttered with throwaway boolean locals such as flag and flag2 that exist only to be tested on the next line. The conditions should be written inline so the code reads plainly, while the save and load behaviour stays exactly as it is.

Today the save routine serializes the node into a PBTaskEventRecord and then stores whether the "task" folder under AssetPathDefine.ArchivesPath is missing in a local flag before checking it. Load does the same twice: it stores File.Exists(path) in flag, and later stores whether the deserialized record is null in flag2. Each flag is read once and never again, so it adds noise without adding meaning. I will put each expression straight into its if statement.

This is purely a readability cleanup. The negation on the directory check has to stay. Nothing is evaluated twice, so there are no side effects to worry about. The early yield break on a null record has to stay as well. There is no new logic to test. The existing behaviour still needs pinning down: save creates the folder when it is missing, and load ends quietly when the file is absent or deserializes to null. The other files get the same treatment.